When a saved relation filter is negated ("is not …") and only some of its keys still resolve to names, the sanitizer saves the surviving keys back without the negation marker. The filter then silently turns from "is not" into "is". The sanitized value should keep its negation so the user's filter keeps its meaning.

Right now GetRelationValuesAndSanitizeResolver checks whether filterValues begins with ClientRendererConfiguration.isNotPrefix and strips that character before parsing. The check is inline, so the fact that the value was negated is lost once the prefix is removed. Later, when filterOptions.Length differs from filterKeys.Count, it rebuilds an OidCollection from the resolved ids and saves filteredFilterKeys.Token as is. A negated filter with one stale key therefore comes back as a plain inclusion filter. The doc comment even says the save drops the prefix, and that is the bug.

I'll keep the prefix check in a local bool, isNot, and when saving back I'll put isNotPrefix (as a string) in front of the token if it was present. I'll also update the summary to say the save keeps the prefix. The reset path, where no key resolves, is separate, and I'm leaving it alone. A test should save a negated value with one resolvable key and one dead key. It should then check that the saved value is the prefix followed by the surviving key. A non-negated value should still save without a prefix.